When I open a customer in the editor, pick one of their vehicles on the Vehicles tab and press Start, the start screen opens with that customer chosen but with no vehicle selected, so I have to find and click the same vehicle again. This only goes right when the customer has exactly one vehicle. Start from the editor should carry the vehicle I picked through: the start screen should open with it selected and its mileage filled in. Starting from the customer list should keep working as it does, with the customer chosen and all their vehicles listed.

After fStart fills dgvVeh with the customer's vehicles, it clears the selection and selects a row only when there is exactly one, setting tbMileage from arrVeh[0].Mileage. With two or more vehicles nothing is selected, whatever the user had picked before. The customer editor's Start probably passes the chosen vehicle in through roList.veh, but this loop never looks at it, so the pick is lost.

I will walk every row instead of checking row 0 alone. A row is selected, and tbMileage set from its arrVeh entry, when it is the only row or when its vehicle matches roList.veh on both VehicleID and CompanyID. I compare both keys because vehicle IDs are probably unique only within a company, so VehicleID alone could hit the wrong row. Keeping the one-row rule inside the same condition leaves single-vehicle customers working as before, and a single loop avoids a second selection pass after the first.

Edge cases. When fStart is opened from the customer list, roList.veh probably holds a default or stale vehicle. If its IDs are zero they should match nothing, but I still need to check that no real vehicle can carry those IDs. I also need to check whether roList.veh is reset when the start screen closes; otherwise a vehicle left from an earlier editor Start could be selected on a later list Start. Only one row can match both keys, so the loop will not select several rows. I should also confirm that the editor's btStart really sets roList.veh from the row selected in dgvVeh2 before fStart loads. If it does not, that code has to change too.

The existing test, StartFromTheListChoosesThatCustomer, currently checks a customer with a single vehicle, which is the one case that already worked. I will give Ada Lovelace two vehicles, AL 1815 and AL 1843. Starting from the list, the test should find the customer selected and dgvVeh holding both rows. Then it closes fStart, opens the same customer through btOpen, switches tcCust to tpVeh, selects AL 1843 in dgvVeh2 and clicks btStart. After Application.DoEvents it should assert that exactly one dgvVeh row is selected and that its License is AL 1843. The test should still end with s.Errors() empty.